The "no value" members of our enums are named inconsistently: the dungeon code checks a pet class against `PetClasses.NoClass` and an item against `Items.NoItem`, while other enums use `None`. This makes the code harder to read and invites mistakes when writing comparisons. Every such sentinel should be called `None`, and dungeon behaviour must stay exactly as it is. Stale imports in the dungeon file should go too.

The dungeon file compares against the sentinels in a few places. The class requirement only runs when `ClassNeeded != PetClasses.NoClass` and `ClassNeededCount > 0`. A pet with the `AllClasses` evo bonus counts toward the requirement only if its own class is not `NoClass`. The item check runs only when `ItemNeeded != Items.NoItem`, and the requirement description adds an item line under that same condition. I will point each of these at `None`. I won't add an alias next to the old name, because then two names would mean "nothing" and the inconsistency would remain. Other files change at the same time, though not by the same kind of rename; the pet village quest code now compares against `PetBonusType.None` and `QuestReward.None` instead of `PetDungeonClasses.None` and `PetExtraClasses.None`. The `using Assets.Scripts.GUI` line in this file looks unused, so I will drop it and let the compiler confirm that.

The real risk is persistence. If these enum values are saved or sent by name rather than by integer, old saves holding "NoClass" or "NoItem" would no longer parse. The serializer still needs a look before I rely on the integer values staying the same. Display text is not affected here, because `ItemNeeded.ToString()` is only shown when the item is not `None`. Tests should cover three cases. A room with no class requirement skips the class check. A room with no item requirement skips the item check and shows no item line. A pet with the `AllClasses` bonus but class `None` does not count toward a required class.